The enemy AI class is hard to read because many of its names are jokes or meaningless: `swagga`, `zom`, `finer`, `randy`, `swee`, `vasty`, `mathBlaster`, `floorFGotMyName`, `tagInQ`. Anyone tuning roaming, strafing or attack behaviour first has to work out what each one means, and some comments repeat the slang. I want these names replaced with ones that say what the value is for, and the comments that use them updated to match. The game must behave exactly as it does now: same random ranges, same seeding, same force multipliers, same attack flow.

The enemy class keeps several values whose names say nothing about their job. `swagga` is a per-enemy sideways bias. It is set in Awake from `rng.Next(0, 7)` and then decremented, giving -1..5. The later reroll sets it from `rng.Next(0, 5)` and decrements it, giving -1..3. `MoveTowardTarget` uses it as `myTransform.right * swagga/4`. `zom` holds the cached `ZombieAttack` component, and the door and arm's-reach branches call `AttackBegin` on it and read `windingUp` from it. `swee` is the force vector handed to `rigidbody.AddForce`, `randy` is the per-frame strafe jitter, and `vasty` is the rotated roam direction. The names are the whole problem. The logic is fine and I don't want to touch it.

Most of the fix is plain renaming. `swagga` becomes `strafeBias` and `zom` becomes `zombieAttack`. `finer` in `addSense` becomes `newAttention`, and `tagInQ` in the line-of-sight check becomes `hitTag`. In the roaming routine, `mathBlaster`, `vastChoice` and `vasty` become `roamRandom`, `randomDirection` and `rotatedVector`. In `MoveTowardTarget`, `randy` and `swee` become `randomNumber` and `walkForce`. The comments that name these values have to follow, including the "-50..49" note and the one that says to "veer towards swagga meme". I leave the unrelated remarks, such as the "arbitrary meme" note about 150, because they don't stand in for an identifier.

In Start, I could rename `floorX` and `floorFGotMyName` one for one. But the int temporary only carries `Next(40, 70)` into `redecide`, so I fold that call into the assignment and name the generator `spawnRandom`. It is still seeded from `(int)transform.position.x`. `redecide` is a float and took an int before too, so the conversion is the same. The 40..69 range stays, and so does the rule that it must not be zero because of the modulo in Update. I also drop a redundant pair of parentheses around `rng.NextDouble() * 2.4f` for `maxMoveSpeed`. The result doesn't change.

The main risk with renames in a MonoBehaviour is Unity serialization. A renamed public or serialized field would lose the values set in the inspector. `swagga` and `zom` are both declared private, so that risk doesn't apply here. Private fields that other code reaches by reflection or string lookup would also break, but I don't expect any for these two. I'll still search the project for the old names to be sure nothing refers to them. I keep the order of RNG calls in each method the same, so every random sequence stays the same, including the position-seeded one in Start.

The same cleanup carries on in the neighbouring scripts. In `ZombieAttack`, the private `hooman` becomes `human`, and the odd parenthesised assignment target goes. `Tutorial` gets `hintZone` in place of `canText`. The trail-hiding loop in `Attack` gets `trails` and `trailRenderer`. These are local or private names, so they shouldn't affect other code, but a project-wide build will confirm it.

No behaviour changes, so the main check is that everything compiles with no stale references. A regression test worth having would cover the random bounds that the comments now promise. `strafeBias` should fall in -1..5 after Awake and in -1..3 after the reroll. `redecide` should be in 40..69 and be the same for two enemies spawned at the same x. `maxMoveSpeed` should stay below 2.4. A quick play session should show the same shambling strafe, the roaming and the door attacks all working as before.